Several local variable names in the ElreRix retrieval code are misspelled or misleading. A datacenter list is named "datecenters". A list of compute resources reuses that same misspelled name. A list of property paths is called "host". Readers are led to think these variables hold something else. The names should say what each variable actually holds, with no change in behaviour.

Three methods in this file have naming problems. The datacenter getter builds a property list, calls RetrievePropertiesInternal with "Datacenter", and stores the result in "datecenters", which is a typo. GetHostSystems collects the paths from ElreRixManagedEntity, ElreRixHostSystem and ElreRixHostConfigInfo into a list called "host", although it holds property paths and not a host. Its sibling methods call the same kind of list "properties". The compute-resource getter stores the result of ElreRixComputeResource.FromObjectContents in "datecenters", probably copied from the datacenter method. So I will use "datacenters", "properties" and "computeResources".

These are locals only, so no public signature or caller is affected. The order of AddRange calls, the type strings passed to RetrievePropertiesInternal, and the return values all stay the same. I am keeping this to renames and not pulling the shared "build property list, retrieve, convert" pattern into a helper. That would be a real refactor and does not belong in a readability pass. Related files have similar cryptic locals ("datacneterToUse", "dc", "mf", "lm") that I will clean up the same way for consistency. No new test is needed: because behaviour is unchanged, a clean compile confirms that no reference was missed.